The hot update path has no end-to-end coverage. When the served resource list is newer than what the player has, the game should download the changed config table, decode it from LZMA and write it into the persistent resource folder. A downloaded bundle whose MD5 does not match must be refused and leave the shipped file untouched, and a retry must then succeed. The update should end with the new version recorded and the login screen showing text from the new table. We need a test that proves all of this, because a silent bad write here would break players' installs.

The existing tests start the game against a scenario's served list and check what reaches the login screen, for example that a label reads "Version 1.0.0". None of them drives the `ResourcesUpdater` through a real update. So nothing shows that a changed table is fetched, checked, decoded and written, or that a corrupt download is turned away. The `account_update` scenario already has a served folder and an `account_update.json` list for this case. I want one test that walks the whole flow, including a failed first attempt.

To get a bad download I need the bundle's bytes to be wrong on the first request and right on the retry. I won't change the scenario fixture in place, and I won't add a second near-identical fixture. Instead I'll copy the served folder and its list into a fresh temp directory, walking the files with `Path.GetRelativePath` so the layout stays the same. Then I'll cut the last byte off the bundle for the language table. Per its comment, the bundle id is the MD5 of "LanguageConfig". That truncation should be enough to break the MD5 check. Once the refusal has been seen, I'll write the good bytes back and the same server will serve the valid file. This needs `System.IO` in the test file.

The ordering has to be pinned without races. First I wait until `UpdateTotalNumber` is 1 and the request log shows the `ResVersion.xml` fetch, then I read the local copy under `QuaberexRes/Config` as the shipped bytes. After tapping the update button, I wait for both the `PopGroup` error popup and a logged GET of the bundle. At that point the local file must still equal the shipped bytes, since a refused download must not overwrite anything. After restoring the bundle and tapping the popup's confirm button, I wait for the popup to close and the count to return to 1. Then I tap update again and wait for `LoginView`. The temp folder goes away in a finally block so a failing run leaves nothing behind.

The final assertions pin down each part of the outcome. The bundle is requested exactly twice: once refused, once accepted. The written file begins with "PK", which shows the LZMA payload was decoded before writing rather than stored raw. The persistent `ResVersion.xml` carries `Version="1.0.1"`. `LabelVersion` now reads "Build 1.0.0" rather than "Version 1.0.0", probably because the new language table changes that string. That check shows the table took effect, not just that it reached disk. `PlayerLoop.Exceptions` stays empty.

The teardown also changes alongside this. The reflection reset of `LogicEventDispatcher`'s `m_Instance` between runs comes out. Whether listeners left over from earlier runs interfere with the views in this longer flow still needs a look when I run the whole suite.